When the application stops unexpectedly, the working copy of an open document stays in its temporary folder. Nothing can tell that folder apart from the folder of a document that is still open in another running instance. The file menu's recovery list therefore cannot offer only the work that was really lost. Recovering also has to work for a document that was never saved. It should leave the recovered document in its own working folder, marked as modified, and the folder left behind by the crash should be cleaned up.

Right now TempFolder puts each document's working folder directly under the per-module temp directory and names it with a bare GUID. A scan of that directory cannot tell which session made a folder, or whether that session is still running. I will prefix the folder name with Process.GetCurrentProcess().Id and a dash, and keep the GUID after it so the name stays unique. The recovery manager can then parse the part before the dash and skip folders whose process still runs. I also expose the parent directory as a static TempRoot so that the manager and this class agree on where to look, instead of building the path twice. I could keep the GUID and write the process id to a marker file inside the folder, but then every folder needs an extra read, and the name alone is enough.

Recover today builds CurrentFile from filePath unconditionally and loads straight from recoveryFolder. That breaks in two ways. A never-saved document arrives with a null path. And the document would keep working in another session's folder, which nobody deletes when the document closes. The fix handles both. A null path gets a fresh numbered name from NewFileFormat and newDocumentCount, as a new document does. The files in recoveryFolder are copied into the document's own TempFolder, loaded from there, and the old folder is then deleted. IsModified stays true so that the user is asked to save. The copy is flat, so I should probably check that the engine never writes subfolders. Also, if RecoverAsync throws, the old folder survives, which is a reasonable way to fail.

The view model, InstanceRunner's "-recover" argument and a startup command need to pass the folder and the optional path through. A test should create one folder named with the id of a stopped process and one named with the current process id, and check that only the stopped one is offered. It should also check that the recovered text and the modified flag come back.